When the folder size is computed through CalculateSize on an instance that has already scanned, the fallback scan adds onto the earlier total, so the reported size grows with each call instead of matching the folder. The calculation should report only the current folder's size every time. Separately, the "ReCalculateCurrentUser" profile lookup names the common folder, INI file and section values in a way that does not resolve in this class, and it should use the values the utility object provides.

CalculateSize first tries CalcFolderSize. When that returns 0, it falls back to GetFolderSizeitems with "*.*". The doc comment on Foldersize says plainly that GetFolderSizeitems adds into that field and never resets it. So the second time CalculateSize takes the fallback on the same instance, it returns the sum of both scans. I could make GetFolderSizeitems reset the field itself, but it is probably recursive over subfolders and relies on the field piling up across those calls, so a reset there would break it. Instead I clear Foldersize in CalculateSize just before the fallback call. Direct callers of GetFolderSizeitems keep the documented accumulating behaviour, and I update the comment to say CalculateSize clears the total. A test should run CalculateSize twice on one instance, on a path where CalcFolderSize gives 0, and expect the same value both times.

In the ReCalculateStatus "2" branch, ReadUserProfile is passed IBCOMMON, IBWINIDRIVEINI and ELMERAIDRIVE without qualification. They probably live on objUtil's type, since the call already goes through objUtil, so I qualify them with objUtil. It is worth checking that these are instance members and hold the same values the old names were meant to have.